Running setup a second time, or any later write of the local agent configuration, loses the SecretStore entry and any other sections of the config file. Afterwards the agent no longer finds its secrets file. Saving the agent's connection settings should update only those settings and keep everything else in the file as it was.

Right now the write method reads the session owner email. It then serialises a fresh ConfigFileShape that holds only a LocalAgentSection and writes that through WriteOwnerOnly. Everything else gets dropped, and the comment above the call admits it. The first setup run writes the SecretStore path after this call. A second run overwrites the file and never puts the SecretStore path back. I could add a SecretStore property to ConfigFileShape, but then every future section would need the same treatment. It is cleaner to load the existing file as a Dictionary of JsonElement, replace only the LocalAgent key, and write the whole dictionary back.

Edge cases: the file may be missing, unreadable, or not a JSON object. For IOException, UnauthorizedAccessException and JsonException I start from an empty dictionary and let the write replace the file. The SetupCommand comment about replacing "the whole file" should now say the LocalAgent section. The test should run Setup twice and check that the config still contains the secrets file path after the second run.